The credentials' Region depends on the local machine's time zone name for every country except code 1. Because of that, the same account can resolve to a different Tuya server on different machines. Region should follow the account's country code instead, so that code 49 resolves to "de" and code 86 to "cn" on any machine.

Right now Region hard-codes country code 1 to "us". For every other code it reads System.TimeZoneInfo.Local and lowercases StandardName. It returns "cn" if that name contains "asia" and "de" if it contains "europe", and otherwise falls to the else branch. The result therefore depends on the host, not on the account. Windows standard names such as "W. Europe Standard Time" don't even contain those words in a consistent way. So a German user on a US-configured server is routed wrongly, and tests can't pin the value down.

I'll keep the code-1 case as it is and use the first digit of CountryCode as the world zone. Digits 3 and 4 (Europe) give "de", and 8 and 9 (Asia) give "cn". The existing else branch stays the fallback for the other zones. A full per-country table would be more precise, but the first digit gives a good enough mapping without one. Tests should assert that restored credentials with code 49 give "de" and that code 86 gives "cn".